The order-details page that scans receipts and rotates the card preview has several reliability problems. It crashes on open when no user is signed in. The loading spinner can keep spinning after the camera is dismissed without a photo. Errors from saving order info are never shown, and "Order Updated" appears even when the save fails. When the amount field is hidden, any custom field's value can be taken as the order amount. Orientation handlers pile up every time the page reappears. The page should fail gracefully, report save errors, and stop reacting to rotation once it is no longer visible.

Right now the constructor reads App.User.HideEmailFax directly, so a null App.User throws before the page is ever built. retrieveReceiptImage is declared async void. The camera and gallery paths call it without awaiting, so the surrounding try/catch cannot catch anything it throws. The code that follows also runs before the OCR work is done. The save handler calls RequestHelper.SaveOrderInfo without awaiting it and then always shows "Order Updated". Sibling pages already await that call and check response.Valid, so it probably returns a PResultBase I can inspect.

The fixes are mostly small and local. I'll guard the user check with a null test. I'll turn retrieveReceiptImage into an async Task and await it at both call sites, so exceptions surface in the existing catches and the button and spinner state follow the real order of events. In the save path I'll await the result. If Valid is false, I'll show an "Unexpected Error" alert with response.Message and return before the success alert.

The camera branch has an if whose else currently does nothing. The spinner was started earlier, so when that if is false it keeps running. I'll add an else that sets Loading.IsRunning and Loading.IsVisible to false. The amount parsing is a separate bug. When AmountEntry is hidden, every non-empty UDF value gets passed to decimal.TryParse into amount, so the last non-empty field wins, since a failed parse sets amount to zero. I'll restrict it to the UDF whose Name, lowercased, equals "amount". A Name of null would throw on ToLower. That case still needs a look, though the sibling code treats names as present.

For orientation, OnAppearing subscribes an anonymous lambda to MotionHelper.OrientationChanged. A lambda can't be unsubscribed, so every appearance adds another handler. Those handlers keep the page alive and keep touching CardAndLabel after navigation. I'll move the body into a named OnOrientationChanged method and subscribe that. I'll add an OnDisappearing that unsubscribes it and calls MotionHelper.OnDisappearing, to match the MotionHelper.OnAppearing call. The other card pages get the same pattern, so the approach stays consistent. One of them subscribes in two places, which is worth watching for double registration, but on this page the subscription lives only in OnAppearing.

Testing should cover these points. Opening the page with App.User null doesn't throw. Cancelling the camera leaves no spinner running. An exception inside retrieveReceiptImage is caught by the caller's handler. A save with Valid false shows the error alert and not the success one. With AmountEntry hidden, only the field named "amount" sets amount, whatever its case. After leaving and returning to the page several times, one rotation triggers SetCardForOrientation exactly once, and not at all while the page is hidden.